On the settlement screen, skipping the reward animation plays the wrong next section. Rewards should appear in the order team, friend, VIP, equip. Today, skipping while the VIP reward is showing goes back to the team reward instead of on to equip. Skipping during the friend reward goes straight to equip, so the VIP reward is never shown. Players who tap to skip should see each reward section once, in that order, with the same result as letting the animations run to the end.

The skip handler switches on a step number. Case 6 skips the VIP count-up: it cancels showVIPAnimFinish, snaps labelVIPAward to full scale, tops up the VIP experience through m_expslider.addexp when showNumStep is still 6, and then cancels and calls showTeamAnim. Its own comment says showVIPAnimFinish moves on to equip, so the skip disagrees with the normal path. Case 8 skips the friend count-up the same way, but then cancels and calls showEquipAnim. Since the order is team, friend, VIP, equip, this jumps past VIP.

The fix is to make each skip hand off to the step after it in that order. Case 6 should go to showEquipAnim and case 8 should go to showVIPAnim. The CancelInvoke call matters as much as the direct call. showVIPAnimFinish probably schedules showEquipAnim, and showFriendAnimFinish probably schedules showVIPAnim. In that case the current code cancels an invoke that was never scheduled and leaves the real one pending. That pending call would later fire a second time on top of the manual call. So in each case I cancel and call the same next method, and I correct the case 6 comment to match. I still need to check those finish methods to confirm what they schedule. I also want to look at case 7, which skips the team reward, to make sure it hands on to friend.

A test should skip at each stage and check three things: the sections appear as team, friend, VIP, equip; each appears exactly once; and each reward's experience goes through addexp only once. It should cover skipping before the count-up finishes, where the showNumStep check tops up the amount. It should also cover skipping just as the finish method is about to fire.